The domain managers for patients, titles, additional info types, services and coverage plan services each take a string localizer and run their own "already exists" lookup before inserting or updating. Each lookup returns a localized ErrorCode:Adminpanel:410 failure. These lookups are scattered and inconsistent, and because each one reads and then writes separately, they cannot reliably stop duplicates anyway. Managers should stop doing uniqueness pre-checks and should no longer depend on localization, so create and update simply persist the entity.

Today PatientManager.CreateAsync fails with the 410 message when a patient with the same LisPatientId already exists. TitleManager.CreateAsync does the same for a non-empty Code. AdditionalInfoTypeManager checks Name on both create and update. ServiceManager uses CodeIsTakenAsync on create, and on update when the code changes. Each of these is an AnyAsync query followed by a separate write, so two concurrent callers can both pass the check. The GLAB handlers, for example, run work in parallel with Task.WhenAll. The localizer is injected only to format these messages, so the domain layer carries a presentation concern just for these checks.

I'm removing the checks outright rather than pulling them into a shared helper, because a helper would keep the same race and the same localization coupling. With the checks gone, each manager's only use of IStringLocalizer<adminpanelResource> disappears. I drop the field, the constructor parameter and the Localization usings, and remove the now-unused NameTaken and CodeIsTakenAsync helpers. CoveragePlanServiceManager loses its localizer the same way, and I still need to confirm nothing else in it used the localizer. Whether duplicates are then rejected by a unique index or by callers probably lives in other files, and I need to check that rather than assume it. The "kept once" comment on patient creation goes, since the manager no longer guarantees that.

Anything that builds these managers by hand, such as tests, has to drop the localizer argument. Tests should pin down that CreateAsync and UpdateAsync return Ok and persist even when a matching code, name or LisPatientId already exists. They should also check that the ServiceManager update still publishes its local event and that DI still resolves every changed manager.